The badge code carries noise that makes the width logic hard to follow: a cast in the count getter that adds nothing, and a one-letter local, u, in the width calculation. It should be tidied for readability, with badge behaviour and layout exactly as they are today.

The count getter returns zero when the badge is inactive, zero when Number is missing or inactive, and Number.Value otherwise. It wraps that whole expression in an explicit (uint) cast. The cast only adds something if the expression is not already that type. Number.Value is probably a uint, so I check that first. If it is, the literal zeros convert implicitly and the cast can go with no change in result. If Value turns out to be signed, the cast has to stay.

In the width code, u holds the horizontal offset between Bg and Label, scaled by NGUIPosition.ManualHalfW. The comment above it already calls this the offset, so I rename u to labelOffset. This is a pure rename: minWidth still gets that offset plus 1f, and the StartWidth + AddWidth floor is untouched. I do the same kind of tidy-up in the related number and label code. No new behaviour is intended, so it is enough that the project compiles and existing badge layout and count results come out the same.